The library's error types are hard to work with. The shared error base, its string type and the member that returns an error's text all have unclear short names, so code that catches a certificate, HTTP or codec error and wants its number or message has to call members whose purpose nobody can guess. I want the error family, certificate errors included, to expose a readable code getter and GetMessage, with the same texts as today. Handlers and tests should read plainly, and new error classes should be easy to write correctly.

Today CertificateError derives from a base class named ips62c51f, and its message type is ips62c51l. It has two constructors. One takes a code and a message. The other takes only a code and passes a null message. The override a9 runs a switch on the code only while this.message is still null. For codes 10270 through 10276, 10279 through 10281, 10283 and 10284 it fills the field through ips62c51l.d. Several of those texts are just "to implement". Any other code falls to base.a9(), whose return value is thrown away, and the method then returns this.message. That only works if the base assigns the field as a side effect.

The trouble is not the behaviour but the names. a9, d and the two type names say nothing. Callers such as the HTTP tests have to write b() and a9() to get a code and a text. I am renaming the base to CoreException, the string type to JString, the factory to JString.ValueOf, and the virtual to GetMessage, with GetCode as the code getter. I could add readable aliases next to the old members instead. That would leave two spellings of every call. It would also not help overriders, because an override must name the base's virtual exactly. Once the base's virtual becomes GetMessage, every subclass has to rename its override at the same moment or it stops compiling. That is why CertificateError, HttpException and CodecException all move together.

In this class the edit is mechanical. It changes the base type, the constructor parameter type, the null cast in the code-only constructor, the override's name and return type, every ValueOf call, the base call in the default branch, and the type of the local result. I keep the structure and every text exactly as they are. That includes the "to implement" placeholders, because changing wording is a separate decision from naming. The default branch still depends on the base filling message when it is null. The new CoreException.GetMessage does that: it gives "Error." for code 0, "Timeout." for 201, "Interrupted." for 301, and "Error N." otherwise. So an unlisted code like 10277 still ends up with text rather than null. A message passed to the constructor still wins, and text built once is reused on later calls.

Beyond the classes I touch, every other subclass of the old base and every caller of a9, b or ips62c51l.d has to move as well. That needs a project-wide search, since anything missed will fail to build. The doc comment on CertificateError still says "ae picks the text", which is an unclear name. It is worth a look, but it does not affect behaviour.

A test should pin down three things. First, new CertificateError(10272).GetMessage() returns "The certificate could not be found.", and GetCode() returns 10272. Second, an explicit message passed to the constructor comes back unchanged. Third, a code with no case here, such as 10277, comes back as "Error 10277." from the base. It should also check that the Message property gives the same text as GetMessage, and that calling GetMessage twice returns the same cached value.